This form does not compile. The three continuations after fetching the site, the site list and the site licence type each work out a single error from a faulted or cancelled task, and the compiler rejects that expression. Separately, the simple plan JSON export when uploading a blast is tied to the development test configuration, but it is wanted in the alpha test configuration. The build needs to succeed again, error handling should stay as it is, and the export should follow the alpha setting.

In each of the three ContinueWith callbacks, `ex` is set to `t.Exception`, falling back to a new `TaskCanceledException` when the task was cancelled, or null otherwise. `t.Exception` is an `AggregateException`, and the conditional on the right has type `TaskCanceledException`. Neither type converts to the other, so the `??` operator has no common type and the line fails to compile. I want the simplest fix that keeps the meaning: cast the left side to `Exception`. Then the right side converts implicitly, `ex` is typed as `Exception`, and whatever uses it afterwards still gets the same object as before. I prefer this over splitting the logic into if/else branches, which would change three callbacks far more for no gain. Nothing changes at runtime. A faulted task still yields its `AggregateException`, a cancelled one yields the new cancellation exception, and a successful one yields null.

In `UploadBlast`, `SaveJson` writes "export_plan_simple.json" only when `AppUtils.AppTestConfiguration` equals `Development`. The requirement is that this happens under `Alpha` instead, so I will compare against `AppUtils.TestConfiguration.Alpha` and update the comment to match. The enum is probably changing in other files as well. I still need to check that `Alpha` exists there and look for any other references to `Development` that must move with it.

For testing, the main check is that the project builds. After that, an upload under the alpha configuration should produce the JSON file, and an upload under any other configuration should not.